When the two report routines in this community module hit an exception, the error is caught and quietly dropped. The user sees no message, and the report grid can stay stuck without redrawing. Failures should be shown to the user, and the grid should draw normally again.

Both routines wrap their work in a try/catch/finally. The catch blocks copy objEx.Message into l_strMsg and then do nothing with it. The exception is swallowed, the user gets no feedback, and the report looks empty or only half filled. The routines probably turn redraw off on p_dwRpt before the bulk work. Whether the finally turns it back on on every path still needs a look. Either way the catch is where the failure is known.

In each catch block I'll call p_dwRpt.SetRedrawOn() first, so the grid is usable again before a modal box blocks the UI thread. Then I'll show l_strMsg in a MessageBox titled "系统提示" with the OK button and the error icon. This keeps the existing try/finally layout and doesn't rethrow to callers that may not expect it. If the finally also restores redraw, calling it twice should be harmless, but that is worth checking. A test should force an exception in each routine and confirm the dialog appears with the message and that the grid redraws afterwards.